The phone call listeners still import helpers, phone number repositories and profile repositories/entities from the old Allaren module namespaces. Those types now live under the TalteZa namespaces, so the listeners should reference them there. That way they compile against the relocated code and stop depending on the old module paths.

This listener, in TalteZa.Device.PhoneCallListeners, pulls in Allaren.Device.Helpers, TalteZa.Device.ExtensionMethods, Allaren.Modules.CRM.PhoneNumbers.Data.Repositories, and the Profiles Data.Repositories and Data.Entities namespaces. The helpers and repositories it uses are being consolidated under TalteZa.Device.Helpers and TalteZa.Data.Repositories. Elsewhere, entities are already referenced through TalteZa.Entities, for example Payments, Document and Order. The old using directives will either stop resolving or point at types that no longer exist.

I prefer to swap the using directives rather than fully qualify each reference, so the body of the listener can stay as it is. I drop the ExtensionMethods import on the assumption that those extensions probably now sit in TalteZa.Device.Helpers. That needs checking, because a missing extension method only shows up as a compile error. The Profiles entity import goes too, so I should confirm that no profile entity type is still named directly. The sibling listeners need the same using swap. The real test is a clean build, plus a quick call-handling check that the correct repository is still resolved.